The Gage proxy takes the end-user id from the X-Gage-Subject header no matter who is calling, so an end user's own token can name any user. Only our first-party components, calling as themselves, should be able to set it. Per-user access control and usage attribution depend on this.

Right now the proxy handler resolves clientId from the NameIdentifier or "sub" claim. It then takes userId from X-Gage-Subject whenever the header is non-empty and parses as a Guid. The existing comment points to a trust caveat in GageOptions, but nothing in this code applies it. Any bearer, including a token issued through the authorization-code flow for a person, gets its header honoured. I'll gate the header on the caller being a component authenticated with client_credentials. I'll use an IsComponentClient check on the principal from the Pulse auth namespace, and I still need to confirm how it tells client_credentials tokens apart from user tokens.

When the caller is not a component, userId simply becomes null and the request carries on without a user. That keeps end-user callers working the same way as callers that never sent the header. The GageOptions comment should probably be reworded to match.

A test should register a provider and send the same completion request with the header twice. The first call uses a component token ("Atlas") and should be logged with that subject. The second uses a PKCE user token and should be logged with a null UserId. The subject sent with the user token must never appear in the usage log.